Gamepad navigation is broken on two screens. In the level editor's "Created" panel (Edit, Delete, Share, New level), the stick does not move between the buttons in a sensible order. In the in-game pause popup, Down cannot get from Report to Menu, so a controller player has no way to leave a level for the menus. Both should be reachable with the stick alone, in the order the buttons appear on screen.

The setup code creates these buttons with Btn, but it sets no navigation on them. The pause popup's comment explains part of the cause: the game itself links Resume down to Report in PopupPause.SetVisibility, and menuBtn is left out. For the editor's Created panel, the game probably sets only some of the links in SetEditPublished, and the rest are never filled. That part still needs a check in the game code. I am adding only the links the game does not set, so the game's own wiring stays as it is. For the pause popup, that means Links(pause.reportBtn, pause.menuBtn), which makes Report point Down to Menu and Menu point Up to Report.

For the Created panel, the layout is Delete on top, Share under it, and then New level and Edit side by side. I chain Delete, Share and Edit vertically. Then I use the new Row helper so New level and Edit link left and right. Edit gets both vertical and horizontal links, and Chain only touches one axis per call, so the two calls don't overwrite each other. I chose Row here rather than Below because Below would also point New level up to Share, and the chain only passes through Edit. The controller test should press Start while editing, then Down three times past Options and Report to Menu, and check that MainScene becomes the active scene.